Property declarations in the DSN and other model classes pass flags as bare numeric casts such as (UbiProperty.Flags)256L. A reader has to know the enum's values to tell whether a property is mandatory, volatile or read-only. These declarations should use the named flag members so the meaning is clear, with no change in behaviour.

The workplace model for SalarieContratTravailDSNLieuTravail builds ApeProperty from IApe.IdxPrimaryKey(IdAPE) and passes (Valdera.Kernel.Meta.UbiProperty.Flags)256L. Sibling model files use the same style with 1L and 2L. The runtime does not care, but the intent is hidden. For this property, resolved through a primary-key lookup, the value is really the ReadOnly flag. I want the named member Flags.ReadOnly, written the same way as in the ContactDeclaration property in the related DSN file. The cast and the enum member must produce the same bits. I need to confirm in the Flags definition that ReadOnly is 256, Mandatory is 1 and Volatile is 2 before replacing anything.

I am not adding a helper or constants, because the enum already names these values and that is the simplest fix. Composite values such as 3 probably do not map to a single member. I leave those casts alone rather than guess an OR expression. The same replacement needs to run across the other model files that use single-bit casts. A test should check that each rewritten property keeps the same Flags value and the same IsReadOnly or mandatory behaviour as before. It should also check that the lookup expression and the nullable IdAPE link still resolve.